The profile never uploads after a change is queued, and minimizing or leaving the main window does not pause playback or close the menu. The Discord-style presence is also not released when the window closes. Wire these behaviours up so they actually happen.

In the constructor, the only handler on profileSyncTimer.Tick is inside a LEFT_OUT block, and that one only refreshes the Account page. So when QueueProfileSync restarts the timer, probably nothing uploads on a normal build. The window also never subscribes to StateChanged, Deactivated or Closed. The handlers UploadProfileTick, WindowStateChanged, WindowDeactivated and DisposePresence probably already exist but are unreferenced, so I only need to attach them next to the other constructor subscriptions, outside the conditional blocks. I still need to confirm their signatures fit these events.

I keep named methods rather than lambdas because they carry real logic. Keeping the upload as its own tick handler also leaves it independent of the LEFT_OUT Account refresh. UploadProfileTick probably stops the timer itself so it fires once per queued change; I should check that. Deactivated also fires when a dialog opens, so pausing there may be intrusive, and I need to look at that. A test should confirm that queuing a sync leads to one upload, that minimizing pauses playback and closes the menu, and that closing the window disposes the presence.